The download test walks the game from the first pack download through login, town and a mission level. It then leaves the mission through the HUD's pause and quit and goes straight to the boss rush. That path never reaches the content a real chapter change depends on: the mission's clear panel, the chest's box menu, the expedition of a cleared stage with its chapter's pictures, an armour worn and taken off, and the invite panel's reward icons. The test should play the mission to its end and pass through these screens before the boss rush. Assets from the downloaded bundles that these screens use would then be covered.

The test currently leaves the mission level by pressing the HUD's pause button and the pause panel's quit. It then waits until `manager.sceneMain` is a ready `TownSceneMain` and heads for the boss rush. That checks that the mission level loads its bundles. It does not check anything that happens after a stage is actually cleared, and those later screens are where a chapter's bundles hand over to the next chapter's. The stated aim of this test is to leave one chapter's bundles for the next's, so quitting early misses the part that matters most.

Instead I want the mission played out. I'll beat every pig the level pops, reusing `MissionTests.Popped` and `MissionTests.Beat`, then dismiss the result with `MissionTests.ClearPanel`. The clear probably leaves a chest, so the treasure box menu has to be closed through its CloseBtn. I'm reusing these helpers from the mission, town, mode and inventory tests rather than writing new press sequences. That keeps this test tied to the same flows those tests already pin down. Because the stage is now cleared, its expedition is open. I open the mission list with `TownTests.Open`, switch to the expedition tab, start it, confirm the expedition clear panel and close the list. The clear panel should show that chapter's pictures from the bundle.

Next comes the armour. I look it up by item code 1002 in the user's `ItemManager` and put it on and take it off again. Each time I tap it in the right grid, the inventory when equipping and the equip grid when removing. Then I press the tooltip's equip or unequip button. The check is whether `GetInvenFromGUID` returns null. Equipping should move the item out of the inventory, and unequipping should bring it back. I'll poll with a bounded `RunUntil` rather than assume it happens within one frame. After each step I run a few more frames so the body's own texture has a chance to come back before the next action. Then I close the inventory, open the invite panel from `m_InviteBtn` so its reward icons load, and close it through the arena friend panel's CloseBtn. I'm assuming that invite panel is really the `ArenaFriendPanel`, and the press path needs checking against the UI hierarchy. After that the existing boss rush section runs unchanged.

Edge cases: the clear panel and box menu have to be dismissed in the right order, or later presses will hit a covered screen. The bag lookup must come after the inventory has opened. An equip that doesn't take would otherwise hang the test, which the 300-frame timeout guards against. The `inven` variable is reused, so it has to be assigned from the new `Open` call. The pause-quit wait on `TownSceneMain` goes away. I'm relying on `ClearPanel` to bring the town back, which I still need to confirm.

The comment at the top of the test should mention the expedition, the armour, the invite panel and the boss rush after them. What the test should pin down is that every one of these screens opens, and that each closes with its expected press path, using only downloaded bundles.